The card view in the lk.View namespace builds its two-face carousel with locals whose names say nothing: grs and grs2 for the grids, ts1 to ts3 for the name labels, _matches for the split employee name, listFilteredCatalogs for the carousel items, and single-letter parameters b and a on Act and Active_select. Readers have to trace each one to learn what it holds, and listFilteredCatalogs suggests a filtered catalog when it is just the two card faces. Please give these descriptive names so the layout code reads clearly. Behavior, layout and the public method signatures callers use must not change.

The card builds an info grid on the left and an employee grid on the right. The left grid holds the number, status and date labels. A route label goes into row 1 only when RouteType is not empty. A transparent button sits on top of rows 0 and 1 via a row span. The right grid takes the employee name, splits it on spaces and puts the first part in upper case on line one and the next two parts on lines two and three. Both grids are wrapped in ContentViews with padding and placed in the outer grid. The two faces, cv_next and cv_back, are then handed to the carousel as its ItemsSource.

None of that logic is wrong. The trouble is the names. grs and grs2 are indistinguishable, ts1/ts2/ts3 do not hint that they are name lines, and _matches reads like a regex result when it is the output of a plain Split. listFilteredCatalogs is actively misleading: nothing is filtered and nothing is a catalog, it is the ordered pair of faces that Next_Page_carousel, Back_Page_carousel and Active_select index into. On the public side, Act(bool b) and Active_select(bool a) give callers no clue what the flag means.

I will use infoGrid and employeeGrid, employeeLabel1 to employeeLabel3, employeeParts, faces, and the parameters selected and active. I considered reworking the employee block into a loop over the parts, or dropping the try/catch around the indexing. That would alter behavior, and a rename should stay a rename. So the Count() checks, the ToUpper on the first part and the empty catch all stay as they are. Fields like btn_info_kom, cv_s1 and cv_s2 are also unclear, but they are class members that other methods may touch. I will leave them for a separate pass rather than widen the scope.

The parameter renames matter for call sites. Positional calls such as Act(true) or Active_select(false) are unaffected. Any caller using named arguments (b: or a:) would stop compiling, so I need to search the project for those before settling on the new names. The default value on Act stays true. Act still sets IsSelected and recolors. Active_select still toggles the overlay button's visibility, disables panning while active, and forces SelectedIndex 0.

For consistency, the sibling view that wraps its two carousels in a Frame should get the same treatment. Its local fr becomes frame, and the assignments to grid_wrap.Content and frame.Content follow. The comments that mention the route row collapsing and the face order refer to behavior, not names, so they stay valid. Any comment that named a renamed local needs checking, but the existing ones describe rows and indices.

There is no new behavior to test, so the useful checks are regression ones. A card with an empty RouteType should still show status and date moved up. "Ivanov Ivan Ivanovich" should still render as "IVANOV" / "Ivan" / "Ivanovich", and an empty name should still give three blank lines. Tapping the number and route area should still hit the overlay button. Active_select(true) should still jump to face 0 and block swiping. Act() with no argument should still select the card. A clean build confirms no missed reference.